On the import screen, the XML upload also saves whatever is in the companion zip-archive picker into the import folder, even when that file is not a .zip. Only genuine .zip archives should be kept, so unexpected files never land in the import folder.

In the XML upload handler, the XML file's type is already checked: a data.xls upload yields "IncorrectFileType", and an empty upload yields "NoFileSelected". Once the XML passes, the code saves it and keeps its name in hfUploadedFile. It then saves fuZipFileUpload under its posted file name whenever HasFile is true, without checking what kind of file it is. So an upload of data.xml plus notes.txt leaves both files in the import folder.

I will tighten only that condition. The zip is saved only when Path.GetExtension of its name, lowercased, is ".zip". Lowercasing means ".ZIP" still counts. I am choosing to skip a bad companion file and still accept a valid XML, rather than fail the whole upload. The zip-handling code inside that branch should then run only for real archives, though I still need to check what it does. The test uploads data.xml with notes.txt and asserts that the import folder holds exactly data.xml.